The "which year is it" question is matched far too loosely. Any Dutch input that starts with "welk jaar" or "in welk jaar", and any English input starting with "what year" or "which year", gets the current-year reply. Questions like "in welk jaar werd X geboren" therefore get a wrong answer. Only genuine "what year is it now" phrasings should trigger this reply.

Right now the Dutch check on `z` accepts `^(?:welk|in welk)\s+jaar\b`. That means anything after "jaar" still matches, so "in welk jaar viel de muur" or "welk jaar is 2000 een schrikkeljaar" returns "Het is …" with today's date. The English check on `ez` has the same problem: `^(?:what|which)\s+year\b` catches "what year did the war end". The cause is the open-ended word boundary. These questions need to fall through to whatever handles them later, or at least not be answered with today's year.

I'd rather anchor both patterns to full, closed phrasings than add a blacklist of exceptions. For Dutch that means "jaar" followed by one of "is het", "zitten we", "zijn we", "leven we" or "hebben we", with `$` at the end, while keeping bare "welk jaar". For English it means "what/which year is it". Punctuation probably gets stripped before `z` and `ez` are built, but that still needs a look, because a trailing question mark would break the `$` anchor. Tests should cover each accepted phrasing, and also show that "in welk jaar werd…" and "what year did…" no longer hit this branch.